Two problems on the race result screen. First, the e-mail share text reports the bare race result rather than the total score the screen shows, so bonuses such as the time bonus are missing from what the player shares. Second, if the player confirms or skips while the bonus is still rolling, the end of the roll should not lock input again or credit anything a second time.

The share message is built with string.Format from "social_em_post_msg", and the score slot is filled with SESSION.RECORD.RACE_RESULT. That is the raw result, so a race with a time bonus mails a lower number than the total the player just saw. I'll pass SESSION.RECORD.TOTAL_SCORE instead. The multiplayer variants don't carry a score and stay as they are. A test should race with a time bonus and check that the mailed score includes it, for example 20500 after a 500 bonus.

The second problem is the end of the bonus roll. It always calls UIManager.instance.LockInput and then Invoke("UpdateProfile", 3f). The continue and navigation handlers cancel that Invoke and call UpdateProfile directly, but that only works if the Invoke already exists. When the player presses OK while the roll is still running, the handler runs first and the Invoke is scheduled afterwards. Input then gets locked again, and UpdateProfile probably runs a second time. My understanding is that the skip path already clears SESSION.VALID, which I still need to confirm. If it does, wrapping both the lock and the Invoke in a SESSION.VALID check is the smallest fix. Trying to cancel a later Invoke from the handler would not work, because the Invoke doesn't exist yet when the handler runs. I'm keeping the lock inside the same guard, since UpdateProfile is what unlocks input. The test should race with a gain plus a bonus that cancels out, close a popup with Escape during the roll, wait past the pause, and check that money equals only the gain.